The machine parameter values view has several faults. When a machine has no parameter values, the empty result still replaces the previously held parameter data. Clicking a parameter value column header is treated as a click on a row cell, which can break. In read-only mode the value columns can still be edited. The view should behave correctly in all three cases.

While loading, the method assigns the result of m_AnalysisModeController.GetMachineParamValues straight to m_Parameters and then checks its Count. If it is empty, an empty-table message is shown and the method returns early. By then m_Parameters already holds the empty dictionary, so whatever was there before is lost. Other handlers probably read m_Parameters later and would find nothing. I'll load into a local variable, test that, and assign to m_Parameters only once I know it has entries. I'm not clearing or resetting the field on the empty path, so the earlier data stays as it was.

In the cell click handler, the branch for value columns (ColumnIndex > 1) indexes dgvParameters.Rows[e.RowIndex]. A header click gives a negative RowIndex, so that lookup is out of range. Adding a RowIndex >= 0 guard to that condition is the narrowest fix and leaves the other columns alone. Also, the value columns added in the column-building code never get column.ReadOnly set. I'll set it from m_ReadOnly so they follow the view's mode. Tests should check three things: an empty result leaves m_Parameters unchanged, a header click does not throw, and value cells cannot be edited in read-only mode.